Three bugs in chicken behaviour need fixing. A frozen bird that lands and starts running moves at full speed instead of the slowed pace. A bird that reaches home still pays the player as if it had been killed. A crow hit repeatedly stacks flash effects because the earlier one never stops. Only kills should pay, and freeze and hit feedback should behave consistently.

When a bird lands and switches to "chick_run", the code sets Horizontal_speed to a fixed value based on facing, for example 5, and ignores isFreeze. The freeze slowdown is lost for the rest of the run, and UnFreeze, which doubles the speed, then pushes the bird above its normal pace. I'll halve the speed right there when isFreeze is set, so the later doubling restores it exactly. The home-reached branch calls Dead(0), which probably credits the reward the same way a kill does. I'll destroy the gameObject directly instead. The live loss and hiding _objBoom stay as they are. It still needs a look whether Dead does other cleanup that a home-reached bird also needs.

For the crow, StopCoroutine("_Effect") only stops coroutines started by name. The effect is started from an IEnumerator, so the stop call does nothing and flashes overlap. I'll keep the running enumerator in a field and stop that one before starting a new one. Switching to the string overload of StartCoroutine would also work, but it can't pass two arguments. Tests should check: a frozen bird's speed before and after unfreeze, no reward when a bird gets home, and a single live effect after two quick hits.